The image gallery leaks resources. An add tile that gets dropped, a removed picture tile along with its loaded image, and images that finish loading after the gallery has closed are never disposed. Each of these keeps GDI handles and memory alive. The gallery should release all of them promptly so that long sessions don't accumulate handles.

In this file there are three leaks. When the add tile is dropped, it is removed from Controls and _addBtn is set to null, but the control is never disposed. When a picture tile is deleted, pair.pictureBox is removed from Controls, but neither the box nor its Image is disposed. The background loader calls LoadFitOutImage and then BeginInvoke to ImageLoadFinished. If the gallery has closed by then, its handle is gone, BeginInvoke probably throws InvalidOperationException on the worker thread, and the loaded image is orphaned.

For the loader, I could spin on IsHandleCreated/IsDisposed the way the avatar download code does. But the handle can still vanish between the check and the call, so catching InvalidOperationException around BeginInvoke and disposing the image there is tighter. For the tiles, I dispose the Image before the PictureBox because the box won't dispose the bitmap itself. A null check covers tiles that have no image yet. A test should close the gallery during a load and check that nothing throws and the image is disposed. It should also remove a tile and check that both its box and its image are disposed.